The purchase-order header model exposes its list of orders through a generic property named Value, which reads poorly at call sites. Give that collection a descriptive name so code that walks the orders says what it holds, and keep the purchase-order-line lookups working.

GetPurchaseOrderLineGetUris walks every PurchaseOrder in bcpoPurchaseOrderHeader.Value and builds one line-query Uri per order, escaping the filter value before formatting it into the query. The name Value probably comes from the JSON envelope the service returns, but in our code it tells a reader nothing. I am renaming the property on PurchaseOrders to PurchaseOrderList and pointing this loop at it. The escaping and the per-order key/Uri pairs stay as they are.

The risk is deserialization. If the payload field really is "value", the renamed property needs an explicit JSON name mapping on the model, or the list will come back empty. Nothing would fail, and no line URIs would be produced. I still need to check how PurchaseOrders is attributed and which serializer reads it. Every other reference to .Value on PurchaseOrders has to move too. A test should deserialize a sample response, confirm PurchaseOrderList is filled, and check that this method returns one Uri per order.